The trend view controller no longer builds against the current data-object and chart interop libraries. It still imports the old TrendsViewFamilyDataFunctions and Astd_TndDO namespaces. It also uses enum names those libraries no longer expose: EN_UNIT_HZ and EN_UNIT_RPM, DataRangeLimitsMask.Low and High, and ActiveRegionType.AlarmHigh and its siblings. The model and tools code have the same stale names, under yet other spellings.

Please bring the controller onto the current libraries so the project compiles and can be covered by tests. Unit handling, alarm and warning levels, data-range limits and the rpm-to-Hz conversion must behave exactly as they do now.

The controller reads a family's trends and builds the structures the chart control expects. For each unit it fills a header with fUnitMin and fUnitMax, setting bit 1 and bit 2 of fields when the unit's fixed lower and upper data-range limits are active. For each parameter it copies alarm and warning levels, with bit 1 for warning high, 2 for alarm high, 4 for warning low and 8 for alarm low. It also puts the high alarm and high warning levels into the custom data. Finally it decides whether a trend's unit is Hz, and converts rpm arrays to Hz when the unit id is not Hz. All of these decisions depend on enum and flag names that come from the old imported namespaces.

Those names have changed. The data-object types now live under Zenledor.Astd_TndDO, and the TrendsViewFamilyDataFunctions import can go. The unit enum members are now EN_UNIT_TYPE_Hz and EN_UNIT_TYPE_rpm. The parameter region flags are a single type with HighAlarmLevel, HighWarningLevel, LowWarningLevel and LowAlarmLevel. The unit range limits use FixedMin and FixedMax. The model's region validation uses ApftvRegions for the same flags, and I will move it to the same unified type. The tools converters also need the new button-style, font-style, label-composition and unit member names.

I considered adding small aliases or adapter enums so the old names keep compiling. That would leave three spellings of one concept in the codebase. Every mask test would then depend on the aliases being mapped correctly. A straight rename to the library's own names is smaller and keeps the bit tests readable. It also removes a place where a wrong alias could silently flip a bit. One case is not a pure rename: IEN_UNIT_TYPES. With the new imports that name is probably ambiguous or not otherwise resolved, so I will qualify it as VO_DomainObjects.IEN_UNIT_TYPES in both the declaration and the cast.

The risk is in the mapping, not in the compiling. AlarmHigh must become HighAlarmLevel, WarningHigh must become HighWarningLevel, and so on. If any pair is swapped, the code still compiles, but the chart gets the wrong fields bit and the wrong level value. The same applies to Low→FixedMin and High→FixedMax for the unit header. If those are swapped, fUnitMin would be filled from DataRangeMin under bit 1 whenever the fixed upper limit is active. The Hz comparison in the frequency conversion must keep using the Hz member: any unit id other than Hz still triggers ConvertRpmFreqToHzFreq. The static FrequencyUnitID default stays Hz. I am deliberately not changing any condition here, only the identifiers they test. The custom data still carries only the high levels.

Beyond this file, the model's region ordering check must keep the same rules. Low alarm is taken first. Low warning, high warning and high alarm must each not be strictly below the running low. The last check is only compared and never becomes the new bound. The converter in the tools code must keep rpm mapping to rpm and everything else to Hz. Other files that reference the old namespaces probably need the same treatment, and I still need to check them.

Tests should build a small family in memory. For the model, they should pin that an active low alarm above an active low warning makes Commit throw ApftvWrongParameterRegionsException and leaves FamilyData null. A rising set of all four levels should be accepted and reported through FamilyDataChanged. For this controller, tests should assert that each region flag lands on its own fields bit with its own level value. The unit header's fields bits and min/max should follow the fixed limits. An rpm trend's frequencies should come out converted while a Hz trend's stay untouched.